When a person has several "Heil- und Kostenplan" entries, their hints are joined into one text. Today each kind of reason adds the line-break separator on its own, so the rule is written more than once and can drift apart. Every hint after the first should be separated by a line break and a space, whatever reason produced it, so the combined text stays consistent and easy to maintain.

Right now, for each entry named "Heil- und Kostenplan", the code starts an empty hinweistext. Then it branches on the first reason. If u.Grund[0] contains "=>", it takes the text after the arrow and prefixes "Wegen Zahnangaben: ". Otherwise it uses the fixed standard hint. Both branches open with the same check: if rueckgabe already has content, append "\n ". After the branches, hinweistext is appended to rueckgabe. The separator rule has nothing to do with which reason applies, but it lives inside each branch, so any new or changed path can forget it.

I will put the check once, ahead of the reason test. The shared comment moves with it. Branch logic, the Substring offset past "=>", and the final append stay as they are. For the two branches I can see, the output should not change. I still need to check the code between the arrow handling and the else: if some inner path there never added the separator, it gets one now. A test should cover a single plan (no leading separator) and two or three plans that mix an arrow reason, a reason without an arrow, and an empty Grund. In every case, each hint after the first should start with "\n ".